The support object behind `Supports2` uses terse member names like `Z`, `Fx`, `S` and `X` for a support's elevation, per-stage axial force, spacing and base offset. These names are opaque and easy to mix up with wall or soil quantities of the same letters. The support members are being renamed to descriptive names, so this module's checks against GEO and STR anchor limits, and the recommendation text built from the support's elevation, must follow the rename. The warnings, thresholds and messages must behave exactly as they do now.

Today this part of the warning checks walks over the supports. For each one it picks a support type in a `Select Case`: ground anchor, internal bracing, excavator reaction, support beam or not assigned. It then builds an EC7 recommendation string that includes the support's elevation, read from `Supports2(j).Z` and rounded to three decimals. After that it compares the absolute per-stage force `Supports2(j).Fx(i)` against the ultimate and allowable GEO and STR limits. When the force is above `PultGEO`, it raises warning index 18. When it is above `PallGEO` but at or below `PultGEO`, it raises 20. The STR side uses 17 and 19 in the same pattern. The reported value is the rounded absolute force.

The need comes from a rename on the support type. `Z` becomes `Elevation`, `Fx` becomes `AxialForces`, `S` becomes `Spacing` and `X` becomes `BaseOffset`. Other modules are being moved to the new names: the tieback free-length warning, the geotechnical-vs-structural tieback warning, the beam design reaction helper and the soil spring setup. If this file still calls `.Z` and `.Fx`, it will no longer compile once the old members are gone. So every support reference here has to move to the new names.

I'm doing a straight rename, not keeping the old names as aliases or wrapper properties on the support type. Aliases would leave two names for one value and keep the confusion the rename is meant to remove. Only the support's own members change. `PultGEO`, `PallGEO`, `PultSTR`, `PallSTR`, `WallIndex` and `WallIndexEnd` keep their names, as do `BaseInput.GeneralInfo.pan` and `.bar`. The related per-stage arrays `FxST` and `FxEND`, used elsewhere, also keep theirs; I see them still in use in the other modules. The soil spring code appears to use a lowercase variable `fx` in comments, which is unrelated.

The semantics must not move. Each comparison keeps its exact form: strict greater-than against the ultimate limit, then greater-than the allowable combined with less-than-or-equal the ultimate. `Math.Abs` is still applied to the force. The rounded value is still `Math.Abs(Math.Round(..., 3))`, which rounds before taking the absolute value. That is equivalent for a symmetric rounding mode, and I leave it alone. The message text, including "m from " and the "(GEO)=" and "(STR)=" suffixes, stays exactly as it is. The ground anchor case still sets the GEO check only when the `WallIndex`/`WallIndexEnd` condition holds, and I'm not touching that condition. Case 4, not assigned, stays empty.

Beyond this file, anything else that reads these four members has to be found and updated in the same pass. That includes forms, reports, serialization and other warning modules. If the support type is saved with reflection or name-based serialization, the rename could break loading of existing project files. That still needs a look before the old member names are dropped.

For tests, I'd pin the warning output for one support of each type. Set its elevation to a value with more than three decimals and check that the recommendation string shows it rounded to three. Then drive the axial force through the four regions: below the allowable limit (no warning), between allowable and ultimate (index 20 or 19), exactly at ultimate (still 20 or 19, because of the `<=`), and above ultimate (18 or 17). Use a negative force too, to confirm the absolute value is used. The warning indices and recommendation text should match what the code produced before the rename.